The items register report needs to pick out the item lines that move stock (sales, purchases, purchase refunds, inventory adjustments, builds and order-quantity changes). The shared business-event line type enum does not name these kinds yet, so the report cannot filter or group on them.

Today BusinessEventLineTypes describes only card-account lines, service-invoice Heading and TotalLabel lines, and ReceiveItems. Its summary says an item or service charge line has no type, so stock-moving lines have no value a query can match. The report side probably kept its own copy of these kinds under Report.API.Enums.Inventory, and the group comparer used that copy. I want a single shared enum, not two enums that can drift apart. So I am adding Sale, Purchase, PurchaseRefund, ItemInventoryAdjust, ItemBuild, PurchaseOrIWOLineQuantityChange and SaleOrOSLineQuantityChange. I also need to update the summary so it no longer says item lines have no type.

I am appending the new values after ReceiveItems rather than slotting them in. Existing members keep their positions, which probably matters if the type is stored as an integer. The comparer drops the old using and now checks both x and y for quantity-change lines, so equality gives the same answer whichever side comes first. Tests should check three things: the register query returns only lines of these seven types, quantity-change lines always land in a group of their own, and the existing enum values keep their numbers.